Level requirement setup for brick-matching and down-element goals uses bare numeric jewel type IDs (9, 10, 11 and 7). These should be tied to the shared jewel type definitions, so that changing the piece type numbering cannot quietly break level goals.

When a level requirement's statName contains "t_matchBrick", the setup adds three LevelReq entries with jewelType 9, 10 and 11. For "t_downElem" it adds one entry with jewelType 7. These numbers only work if they match what the spawner and analyzer use. Other code that hard-codes the same values, such as GetNewJewel(7) and the garbage percentage counting of types 9 and 10, is being moved to named Algorithm constants in the same sweep. If the requirements kept raw literals, they would be the one place that drifts when the numbering changes.

I'll point these entries at the Algorithm jewel type constants, using the three brick variants and the down type. Behaviour must stay identical, so a test should pin down two things. A t_matchBrick requirement still yields exactly three LevelReq entries with the brick types, in the same order. A t_downElem requirement still yields a single LevelReq with the down type. The other branches, such as t_bag, still need a look for stray literals.